The avatar reaction picker scales its random roll by a chip-model index, Player1ChipsModelStart, rather than by a real percentage range. The chance of each reaction therefore hangs on an unrelated constant and would quietly shift if the chip model layout changed. The roll should be a 0–99 percentage, so the 25, 33 and 50 limits read as intended.

Each branch of the reaction code calls RandomNumbers.Next(Player1ChipsModelStart) and compares the result against 25, 25 + 8 and 25 + 8 + 17. Those limits only make sense as percentages. The name Player1ChipsModelStart describes where the chip models begin, not a probability scale. Whatever value it holds today, the reaction odds are tied to it. Re-indexing the chip models would change how often the angry, confused and other presets play, and nobody would notice. I am replacing the argument with 100 in all three draws so the roll covers 0 to 99. The thresholds then read directly as percentages, whatever the model indices are.

The same constant is borrowed in other places too. Card ranks are taken as card % Player1ChipsModelStart in the split-aces check and the dealer insurance and natural checks. DealingTo is set to it to mean the dealer, and a comment describes that. Those spots get the literal 100 as well, and the comment is updated to match. I am leaving the three-separate-draws structure as it is. A test should seed RandomNumbers and confirm that each draw comes from Next(100), so any value from 0 to 99 is possible and the < 25 boundary excludes 25.